Dynamic distribution lists need to behave like the static lists the host already manages. Today the dynamic-list read goes through an older resource table and returns an empty object when a list does not exist, or null when the lookup fails, so callers cannot tell a missing list from a real one. A host should be able to do all of the following under exchange/dynamic-distribution-list: create a list with rules and advanced properties, be refused when the address is taken, read and remove rules, set accepted senders, and delete the list, after which it returns 404.

The dynamic-list transaction currently opens a UnitOfWorkScope, resolves an IResourceRepository over CExchangeDistributionListsResource, and projects the current, undeleted row with SingleOrDefault. When nothing matches it hands back a default ExchangeDistributionListDto. Any exception, including a duplicate current row, is caught and turned into null. The static-list code, by contrast, already works on ExchangeDistributionList rows. Its private Row throws a 404 HttpResponseException when a list is missing, and its Split and Addresses helpers parse recipient text.

I want the dynamic lists on the same rows and the same semantics. The static transaction's helpers already solve the lookup and parsing, so I'm moving Split, Addresses, Row, Save, Delete and the group-setting builder into a shared static ExchangeLists class. Both transactions then import it with using static, and the dynamic read becomes Row(listId) plus GetOrganizationDetail. I could copy the helpers into the dynamic class instead, but that would let the two drift apart, and the 404 behaviour is exactly what has to match. The old repository, base and DynamicExpresso imports go away with the old query. The trigger-model imports also look unused afterwards, but that still needs a check.

The test should pin down the whole lifecycle against a fresh organization:
- A create that includes RuleCompany, IncludeResourceMailboxes set to false, and an AdvProp MaxSendSize returns an Id.
- A second identical post gets 409 Conflict.
- The rules and advprop read back exactly as they were sent.
- A rule-remove naming RuleCompany leaves that field null while the list still reads OK.
- A single accepted sender round-trips through SenderList.
- After the delete, reading the rules is a 404 rather than an empty DTO, which is the exact regression of the old code.